During a cut, while the screen is black, the marker keeps moving to follow the hidden body. Players can then track exactly where the body is and just chase the marker. The marker should stay where the body was last seen, so that during the cut the player has to follow the body without seeing it. That is the point of the satisfaction mechanic.

Right now, in the branch that runs only while m_BlackScreen is active, the controller copies m_BabyTransform.position into m_BabyPointTransform every frame, so the point marker tracks the hidden body live. The distance check that drives m_SatisfactionBar compares the drag transform against the real body, not the marker. Dropping that copy is therefore enough: the marker keeps whatever position it had when the screen went black, and scoring is unaffected. I need to check where the marker is normally placed while the body is visible, to be sure it really holds the last reached point at the moment the cut starts. I don't want to add a freeze-and-store mechanism when simply not updating already does the job.

The test helper PlayUntil currently steers the mouse by reading Marker whenever it is active. After this, the marker no longer gives the correct target, so the helper should follow Body while BlackScreen is active. That is still valid for a test, since only the player is blind. The new test should run until the screen goes black and record the marker position. It should then wait 0.2 and assert two things: the marker is unchanged, and the body has moved away from it. That proves the body keeps walking while the marker stays put.